Two combat bugs need fixing. A critical-hit multiplier from one trigger bullet hit carries over, so later trigger hits deal inflated damage. Also, while the bird plays its landing/pre-attack phase, it loses its intent to attack and may never follow through.

The trigger handler, OnTriggerEnter, uses the same damage path as collision bullets but never resets multi afterward. Its own summary says so: a crit multiplier carries over to later trigger hits. That means one crit makes every later trigger hit a crit until something else resets multi. I reset multi to 1 at the end of the bullet-hit branch, after the damage and Stimer handling. The current hit still uses the multiplier, and the next hit starts clean. I keep the other behaviour as it is: trigger hits still don't cancel the attack or reset timer3. I also update the summary so it describes the new behaviour.

In the landing block, the one that plays "FLand", clears checkAtk and advances preAttackTimer, atkThem is also set to false. That probably cancels the attack the pre-attack timer is counting toward. I stop clearing atkThem there and leave checkAtk as it is. I still need to check where atkThem is cleared elsewhere, so the flag doesn't stay set forever. Tests should cover three things: a crit trigger hit followed by a normal one deals base damage, the crit hit itself keeps its multiplier, and the bird actually attacks after its pre-attack phase.